When a curved (arc) beam is exported on the analysis/elements layer, it should come out as a chain of two-node straight elements approximating the arc, not as a single element. Re-exporting the same unchanged model with GSA sync enabled has to reproduce exactly the same element records, and the report has to list no modified members or elements. Otherwise curved framing is lost, or it churns on every sync.

A curved beam exported on the analysis layer has to become a series of straight two-node elements along the arc, so I'm adding a test for that. The test puts a FamilyInstance with an Arc curve into the copied model and exports with elementsLayerRadioButton checked. It then expects more than two EL records for that member, each with exactly two node ids in its topology field. The export path probably handles only straight element curves today, or treats an arc as a single line between its end points. So I need to look at how the curve is read and make sure the arc gets tessellated. The number of segments should be deterministic, so the nodes and elements come out the same on every run.

Sync is the harder edge case. On the second export with syncGsaCheckBox checked, the sync logic probably matches existing elements back to the member. If it expects one element per member, a segmented beam would be rewritten or flagged as changed. The segments need to be mapped one by one, so an unchanged model gives identical EL lines and the RTF report says "List of modified members/elements: None". The test pins down both the two-node shape and that round-trip stability.